The island job tests (the taxi job, the construction recycle job and others) have to pass the sandbox rig into every helper that makes a networked prefab. The only reason is to register that prefab with the host and, if there is one, the client. Every helper signature carries a rig it barely uses, and a prefab made through the plain session kit is silently left unregistered. A networked prefab made for a test should be known to the running session without the test doing anything extra. The job tests should then read as plain world setup, with no rig plumbing.

Today the island job kit has its own NetworkPrefab(rig, address, components). It calls SessionKit.NetworkPrefab and then registers the prefab's HawkNetworkBehaviour with rig.host, and with rig.client when that exists. Because of this, every test helper that builds a prefab takes a SandboxRig. In the taxi test that means Taxi(rig) and Stop(rig, type). In the recycle test it means Mission(rig) and Machine(rig). Dispensor takes a rig only to forward it to that wrapper and to Place. Place<T> also takes a rig, but as far as I can tell its body just calls NetworkPrefab.SpawnNetworkPrefab and does not need it.

The real problem is that registration lives in the wrong layer. Making a network prefab and making it known to the session are one step in practice. Splitting them means any test that calls SessionKit.NetworkPrefab directly gets an unregistered prefab, and the failure shows up later as a spawn that never arrives. The session setup is also being pulled out of CabinetSeat into a shared host session. That gives SessionKit a natural place to know the live host and client, so it can register prefabs itself when it creates them.

One option is to leave the wrapper and just make the rig optional, but that keeps two entry points that behave differently. Another is to register every prefab in bulk when the rig starts, but prefabs here are built after the rig is up and are then mutated through CabinetKit. So I'll delete IslandJobKit.NetworkPrefab and rely on SessionKit.NetworkPrefab doing the registration. I'll drop the rig parameter from Place and Dispensor, and from the private Taxi, Stop, Mission and Machine helpers. The tests keep the rig only for things that really need it, such as rig.HostPlayer and SpawnCharacter.

The edge cases to check are the same ones the wrapper handled. The host-only case needs no client registration. The host-plus-client case must register on both sides, or the client cannot instantiate what the host spawns. I still need to look at how SessionKit finds the current host and client: whether it registers with whatever is running at call time, and what happens if a prefab is made before the session is up. Order matters in the taxi test. The mission prefab is made and then passed into the dispensor's jobMissionPrefabs, and both have to be registered before StartJob spawns anything. Nested references like the rubble prefab inside the recycle mission's rawResourcePrefabs also have to go through the same path, so they get registered too.

Other things have to change alongside. The RewardManager Place call in the kit's setup loses its rig argument. Every other job test that calls these helpers needs the same edit, because the old signatures go away and the compiler will flag any I miss. The CabinetSeat tests move onto the shared session bootstrap instead of their own StartSession.

For tests, the existing job tests are the pin. The taxi flow should still reach the pickup and pay the mission's moneyPerPassenger. The recycle test should still see its two pieces of Rubble spawn and be delivered. Both should run with a client present as well as host-only. A prefab made only through SessionKit should spawn on the client without any explicit registration call.